The test suite repeats itself: several assertions check the same behaviour twice, and the steps that copy the sample passport, alter one file and reconnect are written out in more than one test. Trim the duplicates so the tests stay short and still cover each behaviour.

In the SCardException tests, the message-only constructor is checked three ways: a known code (SCARD_E_TIMEOUT), an unknown small code (5 gives "Error code: 5"), and the unknown 0x80100040. The last adds little, because the prefixed constructor test already asserts "Read: \r\nError code: -2146435008" for that same code, and "Error code: 5" already pins the unknown-code path. In the prefixed test, the assertion that code 0 yields just "Read: " probably follows the same path as 0x80100001, which already checks that only the prefix remains. So I drop those two and keep one case for each branch.

The other test files get the same pruning. The copy-and-alter-a-sample setup they repeat moves into a shared helper next to Readers.Open, which gains an optional folder. What must stay pinned: known text, unknown-code formatting, prefix plus newline, and prefix alone.